The weapon-screen test stops after checking the panel layout. Nothing covers buying a weapon in the shop with gold. I want coverage that the sniper offer shows its price and discount, that buying it spends the gold, and that the bought sniper ends up owned and equipped.

Right now the test only checks the weapon panel: it asserts that certain sale and style panels are hidden, then calls GameRun.EndProgram. The purchase path is never exercised. A break in pricing, gold deduction, ownership or equipping would go unnoticed. I'll extend the same test instead of writing a new one, because the game is already on the weapon screen at that point. Tapping weapon_01_btn14 should open WeaponSelectState. The shop arrow then pages to the offer, and I wait 0.3 after it so the UI can settle.

The assertions fix the offer's label "34" and the "55% OFF" tag under weaponshop_01_panelgold04. I give exactly 34 of item02, the gold presumably, so the test fails if the charged price differs from the label. After tapping weaponshop_01_goldbtn104, I check three things: WeaponInfo_02 is owned, PLAYER_EQUIPED_SNIPER is set to it, and the item02 count is back to zero.